Each time the control reallocates its double buffer, a Graphics object is created for the buffer target and never disposed. Frequent resizes leak GDI handles that wait on finalization. The leak also happens in a related control. The control should release these objects promptly, both on reallocation and on dispose.

Right now the reallocation path disposes the old bufferedGraphics and then calls bufferedGraphicsContext.Allocate(CreateGraphics(), ...). The Graphics that CreateGraphics returns is passed inline and never stored, so nothing ever disposes it. BufferedGraphics does not take ownership of the target Graphics it is given. Every reallocation therefore leaves a device-context-backed object for the finalizer. I'll add a bufferTargetGraphics field to hold it, dispose the previous one before creating the next, and pass the field to Allocate. I could dispose the Graphics right after Allocate, but that would probably break rendering, because the buffered graphics likely still uses that target when it renders.

The dispose path already disposes bufferedGraphics. After that it should also dispose bufferTargetGraphics and set it to null, so a second call finds nothing to release. The null-conditional calls cover the first allocation, when there is no earlier target yet. The other control has the same pattern and needs the same fix. A test should resize the control many times and check that the GDI object count does not grow.